Several UI tests each build their own fake user settings folder, point XDG_CONFIG_HOME at it, then open and close the main configuration window by hand. They should all start and close the window the way the location-jobs tests already do. That keeps their behaviour consistent and the setup kept in one place.

Today this helper saves the monitor configuration and creates the "garvovan llc/qstartxml" folder under the temp config directory. It then writes settings.xml with the test's own data path and location, and swaps XDG_CONFIG_HOME by hand, since Mono reads ApplicationData from it. Next it creates a FormConfiguration, shows it, runs the test and calls Hangup, then closes it with a plain form.Close(). LocationJobsTests already has UserFolder and RunMainWindow. RunMainWindow is documented to close the window "as the user does", and it saves and sets XDG_CONFIG_HOME itself. I'm making those helpers internal so this file can use them.

I can't use NewConfig here because it sets DataPath to its own "data" folder, and this helper needs its own data path and Location. So I only take UserFolder to place settings.xml. The run and Hangup calls go into the RunMainWindow job, so Hangup still happens before the window closes. The finally block keeps Directory.Delete(config, true). RunMainWindow probably doesn't remove the folder, though that needs a look. A test should check that the run still sees the saved location and that XDG_CONFIG_HOME is restored afterwards.